When the site turns configured external-link keywords into anchors, a keyword that appears inside an earlier link's URL or description gets linked a second time. The result is broken markup in the published article: an anchor nested inside another anchor's title attribute. Each keyword should be linked only where it appears in the article text itself. If anything goes wrong while linking, the article should come back unchanged, never half-processed.

Today ALinkAdd finds each keyword with IndexOf and splices the complete anchor, with href, target and title, straight into mContent. Later keywords are then searched in text that already contains those anchors. So a keyword that occurs in an earlier link's LinkUrl or LinkDes is matched inside the attribute and wrapped in its own anchor. The catch block is empty, so any failure returns whatever state mContent had reached. Placeholders for anchors already in the content are restored with mLink[NumCount], which assumes they appear in text in creation order.

My plan is to insert a placeholder for each new link, built from mLink.Count, and push the anchor markup onto mLink. Later keyword searches then never see URLs or descriptions. This reuses the existing placeholder and restore mechanism instead of adding a second one. The catch is that new links land wherever their keywords are, so text order no longer matches creation order and the counter-based lookup would pair the wrong anchors. The restore loop has to take the number from the match, via mm.Groups[1]. That means pat3 must capture the digits; I still need to confirm that. I'll also keep a copy of the input as mSource and return it from the catch. The comment on the mLink2 loop should then say the original text comes back. A test should add two links, put the second keyword into the first link's description, and check that both anchors render exactly, in text order.